The scripted inventory-screen checks cannot tell where anything is actually drawn. The inventory screen does not sit on a screen-sized canvas, and panels are reported by their anchored position and size delta. Those values are relative to anchors, so a stretched panel or one nested in another reports numbers that mean nothing on screen. The core plug-in's strip of hosted tabs is also missing over the crafting panel. The checks should report real screen positions and sizes for panels, the crafting panel and visible stock buttons. They should also say when a click switches the inventory to another page, so layout and tab behaviour can be checked.

Today the setup creates the InventoryGui on a bare GameObject with no canvas above it. The report prints each kit panel's anchoredPosition and sizeDelta. On a RectTransform those are offsets from the anchors, not a place on the screen. A panel stretched to its parent shows a size delta of zero or even negative, and a nested panel's position is relative to a parent whose own position is unknown. So the numbers cannot answer the questions I care about: whether a panel lands over the crafting area, or whether it overlaps the stock buttons.

To make the numbers real, the inventory screen needs a root. I will make a "GUI" object with a Canvas and size its RectTransform to UnityEngine.Screen.width and height. Then I parent the InventoryGui under it with worldPositionStays false, anchors stretched from zero to one and a zero size delta, so the screen fills the canvas. The core plug-in normally hangs its hosted-tab strip, KitHostStrip, off the crafting panel. I will add it under gui.m_crafting, stretched the same way, so the harness shows the same arrangement a player sees.

For reporting, I will read the four world corners through GetWorldCorners in a small helper. Unity orders the corners bottom-left, top-left, top-right, bottom-right, so the top-left corner is corners[1]. The width is corners[2].x minus corners[1].x, and the height is corners[1].y minus corners[0].y. I considered rect.size instead, but that stays in the part's local space and ignores any scale or offset coming from its parents. World corners give the drawn box directly. The panel line will use this helper, and so will a new "crafting" line and one line per Button that is activeInHierarchy. That way inactive stock buttons don't crowd the output, and overlaps can be read straight off. The helper casts to RectTransform, which holds for everything I pass it.

Two timing issues come up. A chest panel is built on the frame the container opens, but the chest grid inside it is laid out over the next two frames. The open command already waits up to five frames for the owner's answer and then runs one more Frame. I will add one more so the grid has its final shape before anything is reported. Clicks work in a similar way. A hosted tab or stock button may switch InventoryGui.instance.m_openedPage, and that only shows after the Frame that follows OnSubmit. So I record the page before submitting and compare it after the frame. When it differs, the "clicked" line gets a note naming the page that opens, and it stays unchanged otherwise.

Beyond this, the kit types and the host strip live with the plug-in, and I still need to check that KitHostStrip works when placed under m_crafting this way. Expected outputs that hold the old "at ... size ..." panel lines will probably need regenerating, because the format changes. Any scripts whose tab clicks switch the page will also gain the page note.

A test should pin the panel boxes as screen coordinates inside the canvas bounds. It should show the crafting box and the visible buttons' boxes so that overlaps with hosted panels can be seen. It should show that after opening a chest the reported grid has its laid-out size. And it should show that clicking a hosted tab reports the page it opens, while a click that stays on the same page prints just "clicked" and the label.